The rift test that attacks an undefended-by-presence rift opens the rift window directly through the UI manager, so it never exercises how a player actually reaches it. In the game, the menu's rift entry walks the hero to NPC 27, and arriving there opens the window. The test should start from the menu entry and follow that walk. It should confirm that the window opens on arrival, and that the NPC's dialogue is bound to that NPC but left closed. Otherwise a broken walk or NPC hookup would go unnoticed.

Right now the away-defender test joins the city, opens the CommonUI root, and calls OpenWindow for RiftWindow itself. Everything after that works from that window: it taps row "0" in the rift list, attacks, and checks the scene, the crystals, and the defender profit. Nothing ties the window to the route a player takes. A regression in the menu button, the walk, or the NPC arrival handler would leave this test passing.

I'd rather drive the real entry. The test calls HKEventSystem.OnMenuBtnClick with moduleType.Rift, then pumps the game until the UI manager reports RiftWindow open. The walk takes real frames, so a plain RunUntil is probably not enough. I'll use PumpUntil with a generous 20000 bound and the flag the helper takes. After that the test fetches the window with GetWindow instead of creating it. The rest of the test stays unchanged, because it only needs the window instance.

Two checks are worth pinning down. First, the NpcDialogueWindow's currNpc must be the NPC named by HKApplicationDefine.OpenRiftWinForNPCId, which proves the arrival went through the rift NPC and not some other path. Second, the dialogue window itself must not be open, because arriving at this NPC should open the rift window in place of the dialogue. That relies on GetWindow returning a dialogue instance even while it is closed, which I should confirm. The class summary also needs a note that the window in this test is opened by the walk to NPC 27.